The view model that reads the device proxy settings wraps ProxyConfigResourceUris in redundant parentheses before indexing into it, both in the null check and in the assignment. This makes the code harder to read. It should read like the neighbouring checks, with no change in behaviour.

Right now the constructor logic reads the first entry of DeviceProxyConfiguration.ProxyConfigResourceUris into m_proxyServer. It does this only if the configuration is non-null, the array is non-null, its Length is greater than 0, and element 0 is non-null. In two places the member access is wrapped in parentheses before the index is applied. Member access and element access already bind left to right, so the parentheses do nothing. They only make a reader stop and wonder whether some cast or precedence trick is going on.

I plan to drop those parentheses in both places and leave the condition's order and short-circuiting exactly as they are. The null and length guards keep protecting the indexing, and nothing else needs to change. A test should pin down four things: m_proxyServer is set when the first URI exists, and it stays unset when the array is null, empty, or starts with a null entry.